The FilterWidgetConfiguration initializer cmdlet, and its sibling Initialize-* model cmdlets, do not build. The cmdlet attribute looks for the Initialize verb in the wrong PowerShell verb group, and a leftover import may not resolve. I want these files to compile cleanly while keeping the cmdlet name Initialize-FilterWidgetConfiguration.

The class InitializeFilterWidgetConfiguration is declared with the verb VerbsCommon.Initialize. As far as I know, PowerShell puts the approved Initialize verb in VerbsData, not VerbsCommon, so that reference should fail to compile. The fix is to point the attribute at VerbsData.Initialize. That constant is still the string "Initialize", so the cmdlet name, the noun, ConfirmImpact.None and the OutputType stay exactly as they are, and anyone calling Initialize-FilterWidgetConfiguration sees no difference. The file also imports EvteTo.Binding.OpenApi.Client.Runtime. Nothing in this cmdlet seems to use it, and it may not resolve at all, so I'll drop it. The cmdlet only builds and validates a model locally, so I don't expect to need it.

The same pattern appears in the other Initialize-* cmdlets (FIPSGlobalConfig, FirewallConfiguration, NsxT* and others). Each gets the same verb fix and its unused imports removed. Afterwards I should check the whole project for any remaining VerbsCommon.Initialize. A test should confirm the project compiles, that the module exports Initialize-FilterWidgetConfiguration under that exact name, and that importing the module gives no unapproved-verb warning.